In the local-descriptor lookup code, both the 32-bit and 64-bit paths gather the descriptor map's keys into a list named `abc`. The name says nothing about what the list holds, so anyone reading or debugging the lookup has to stop and work it out. This is part of a wider readability cleanup across the repair wizard. The list should carry a name that states its contents. Lookup behaviour must stay exactly as it is.

For a given key, the method fetches the entry from `pstObj.pstLocalDescriptors`. It copies the keys of `_32_LocalDescriptors` or `_64_LocalDescriptors` into a list called `abc`. It then loops over that list, calls `TryGetValue` on each key and compares `item.subItemIdentifier` with `offsetItemIdentifier`. The logic is fine. The only problem is the name: `abc` tells a reader nothing. I'll rename it to `descriptorKeys` in both branches, and that covers the declaration, the loop bound and the indexed lookup. Each branch keeps its own element type, `int` for the 32-bit map and `long` for the 64-bit one. The rename stays local to each block, so nothing outside this method depends on it.

I'm leaving the existing comment alone. It notes that the 64-bit map is read with long keys while the key passed in is an int, and that type mismatch is a separate question from naming. Copying the keys into a list before iterating also stays as it is. This is a pure rename, so behaviour must not change. An existing test of subitem lookup by `offsetItemIdentifier`, covering both the 32-bit and 64-bit paths, should keep passing unchanged if such a test exists; otherwise it is worth adding one. The companion cleanups in other files go with this one: dropping unused `TryGetValue` results and renaming `GetMessageItems1` and `ConvertTo5BC_EntryDefinition`. Any callers of those renamed methods need updating, and that still needs a look.